The plugin interface gives Version and ImageRef built-in default bodies, which probably will not compile on the runtime or language level the project now needs to target. The interface should build there, with each plugin reporting its own version and image.

Right now IPlugin gives Version a default body. It reads FileVersionInfo for GetType().Assembly.Location, so it reports the plugin's DLL and not the framework's. ImageRef has a default of null. Those default interface members are probably what blocks the older target, since other code is also being moved off newer-only APIs. I will turn both into plain get-only properties. I could add an abstract base class that keeps the defaults, but that would force every plugin to inherit from it. So I keep the interface and put the usual version lookup in the doc comment as the pattern to copy. I will also document that ImageRef is null when the plugin has no image.

Every existing implementer that relied on the defaults now has to declare both properties. I still need to go through them all. Implementers should know a few things:
- Assembly.Location can be empty for assemblies loaded from memory.
- In that case GetVersionInfo probably throws.
- FileVersion itself can be null.

A test should check two things: each plugin's Version matches its own DLL's file version, not the framework's, and a plugin with no image returns null for ImageRef.